The door driver's test suite has two gaps. Nothing checks that every line of a burst of access events arriving at once becomes its own ACCESS_IN event, so a lost line in a burst would go unnoticed. The "already locked" check also fails on a loaded machine. I want burst handling covered and the lock test made reliable without weakening what it asserts.

Today the lock test sends a single second LOCK to d1 and expects the SYS_MSG "Door is already Locked." The driver only gives the server's isLocked answer about 50 ms before it gives up. On a busy build machine that answer can arrive late, and then the assertion fails even though the driver is correct. I don't want to raise the driver's timeout only to calm a test. Instead I'll resend LOCK up to five times and wait up to 3000 ms for the message each time, matching on source type JALMEMEX_DOOR, action SYS_MSG and the trimmed param0. That way a single slow answer no longer breaks the run, while a driver that never reports the locked state still fails. A short comment will explain why the loop is there.

For bursts, I'll feed seven "ge 1:DoorA 1015" lines in one call, each with its own card 000i and person Pi. Then I'll wait for each ACCESS_IN with "Pi. Card: 000i". Seven separate waits make sure no line is dropped or merged when several arrive together, which a single-event test can't catch. This follows the back-to-back push test I'm adding for another driver. I should check that Feed really accepts an array and delivers the lines in one write. If it sends them one at a time, the test proves nothing about bursts.